The game's input and update code is full of bare numbers: perspective and location codes, mode values, ship direction codes, tick intervals in milliseconds, tile and entity type ids, and distances such as the landing range. A reader has to remember that perspective 0 means the overview or that location 2 means standing on a body. Tuning a timing or range means hunting down every copy of the literal. Each of these values should have one named, shared definition that all the handlers use, and game behaviour must not change.

The system-level Process method branches on GameState.perspective == 0. It sets GameState.location to 0 when o is pressed and to 2 when i is pressed while bodyAvailable is true. It runs movement when at least 30 ms have passed since lastMovementUpdate and angle updates after 1000 ms. It treats the player as in landing range when systemPosX and systemPosY are each within 9 units, inclusive, of the target entity. The cosmos, body and menu handlers use the same kinds of codes, such as location 1 for the system view, directions 0 to 3 for north, east, south and west, tile 23 for a dock, and mine tiles 5 to 18. So the same meaning is spread across files as raw integers.

I plan to gather these into one shared constants holder and refer to the values by name: the perspective, location and mode codes, the compass directions, the per-view tick intervals, the in-range distance, the entity and tile ids, and the entry distance. I am not going to make perspective or location into enums. GameState stores them as plain numbers, and shipDirection is a byte built from arithmetic, so typed enums would force casts and bigger changes to GameState. Named constants keep every comparison and assignment the same type. The risk is giving a name the wrong value. Each constant has to match the literal it replaces exactly, for example 9 for the range and not the orbit size the nearby comment mentions, and 30 for system movement while cosmos movement uses 50. The inclusive >= and <= bounds stay as they are.

Any handler I do not touch this time probably still uses literals and needs a look. A test should pin the constant values to the old numbers. It should also check that a position exactly IN_RANGE_DISTANCE away still counts as in range, and that the o and i keys still lead to the same location codes.